The font wrapper can report its size but has no way to tell how wide a string will be when drawn in that font. Callers need this to centre, right-align or wrap text, which today means guessing.

The font class builds its handle m_hf through libGDI.createHFont from m_iSize and exposes getHeight, but there is nothing for horizontal extent. Width depends on the actual glyphs, and with Shift_JIS text it depends on the mix of single- and double-byte characters. So a fixed per-character estimate will be wrong. The honest answer comes from GDI itself. I'll create a memory DC compatible with the screen, select m_hf into it, convert the string with TULib.toPointerChar, and ask GetTextExtentPoint32A for the size, using lstrlenA for the byte length. Then I return cx. This method is named getBBoxWidth.

Measuring in a throwaway DC keeps it independent of any window DC or GL state. I have to free the converted string with Marshal.FreeHGlobal and delete the DC every time, or repeated calls leak. I don't restore the previous font before DeleteDC; that is probably fine for a fresh DC, but it's worth a look. A test should check that an empty string gives 0, that a longer string is wider, and that a two-byte character measures as one glyph.